Calling Stat on the stream wrapper never returns the stream's statistics. The native call fills in a struct, but the caller's STATSTG comes back unchanged. Callers need the filled-in data, for example the stream size, so Stat should hand the native result back to them.

Right now the P/Invoke declaration IStream_Stat takes STATSTG by value, and the public Stat method passes its own STATSTG parameter by value too. Whatever the native side writes lands in a temporary copy and is thrown away. The doc comment even says that changes made by the native side do not reach the caller's struct. That makes the method useless for its only purpose.

I'm making the parameter `out` in both the extern declaration and the public Stat method. That way the marshaller passes a pointer and copies the result back. I prefer `out` over `ref` because the native side only fills the struct and reads nothing from the caller. I'll update the doc comment to match. Every caller of Stat has to change to `out` syntax, so those call sites need a look. A test should call Stat on a stream whose contents are known and check that the returned STATSTG reports the expected size. It should also check that a failing HRESULT still throws COMException.